The element list adapter only builds a row view when GetView is asked for exactly the next unbuilt position. If the list requests positions out of order, for example after a fast scroll or when restoring a scroll offset, the adapter fails. The list should render any requested position regardless of request order.

Today GetView creates an ElementItemView only when position equals _elementItemViews.Count, then appends it. If the ListView asks for a position beyond the end, nothing is built. The code after this block probably indexes _elementItemViews by position, so it would go out of range or show the wrong row. The inline comment already admits the code assumes positions 0..n-1 are requested first, and Android gives no such guarantee.

Since the cache is a list filled in order, I'll turn the check into a loop that builds every missing view up to and including the requested position. Each view uses its own index for the type name, passed object, position argument and ResetGallery call, not the requested position. Requests for positions already cached skip the loop, so nothing changes there. Views built ahead of time still capture the current _listWidth, which matches the existing RefreshListWidth note. A test should request a high position first on a fresh adapter and check that it returns the correct view and that all earlier views exist with their correct indices.